In the printout viewer, two kinds of Esc need to be told apart. An Esc that a step queues should only close the current showing, so ED can show the screen again at the new place. An Esc the user presses should end the viewer. Today the user's Esc is only recognised when it arrives as a plain Escape key-down. Any other Esc is taken as a step's Esc and just redraws the screen, for example one with a modifier or one that reaches the keyboard buffer another way. Also, after the window is resized, the redraw waits for the user's next key. Both should behave correctly.

Right now the form's KeyDown handler decides the meaning of Esc up front. A plain Escape calls parent.Zakoncz() and is never put into the keyboard buffer. Every other key goes through Keyboard.KeyPut, and then ProcessKeys runs. Inside the ProcessKeys loop, any KeyEsc pulled from Keyboard.PoolKeyBuffer is taken to be a step's Esc. It sets parent.v_Pokaz_ponownie from the KONIEC flag and terminates the form. So the decision depends on how the key arrived, not on what happened before it. An Esc with a modifier, or one that reaches the buffer by some other route, reshows the screen instead of ending the viewer. The resize handler also calls parent.Rozmiar() but never calls ProcessKeys. Any Esc that step queues probably sits in the buffer until the user's next key, which it then gets in front of.

I'd rather decide inside the loop, where every Esc ends up, based on whether a step ran since the user's last key. A private bool poKroku does this. KeyDown clears it and always passes the key on to KeyPut. A successful parent.Klawisz(key) sets it, and so do the slider's Suwak_Y and the resize's Rozmiar. When the loop reads an Esc while poKroku is false and v_Czy_nacisnieto_KONIEC_ is not set, it calls parent.Zakoncz() and continues, so the close event that Koniec queues probably gets handled on a later pass. Otherwise it keeps the current path: it sets v_Pokaz_ponownie and terminates. The resize handler also needs to call ProcessKeys(false), the way the slider handler already does, so its Esc is used right away.

There are edge cases to check. Once KONIEC is already set, a user's Esc must still terminate without asking for a reshow. A key typed right after a step has to reset poKroku before it is read. ProcessKeys runs synchronously from KeyDown, so a step's Esc should already be used up by then. I also still need to confirm what Zakoncz queues and that continuing the loop after it doesn't spin.

Tests should cover four cases. A plain user Esc ends the viewer. A modified Esc does the same. An Esc queued by Klawisz, by the slider, or by a resize reshows the screen once. After a resize, the screen is redrawn without waiting for another key.